When the SMS service runs interactively and stdin closes, Console.ReadLine returns null. No menu option matches, so the console loop keeps printing the prompt forever and never stops the gateway. Closing input should shut down cleanly, the same as typing 'q'. Separately, the ServiceController used to stop the installed "MiContact Center Sms" service is never disposed and should be released after use.

In the interactive loop, each pass prints the prompt and reads a line, then compares it against "i", the uninstall option and "q". When stdin closes, ReadLine returns null and matches nothing. The loop never sets finished, so it spins and prints the prompt over and over. I'll treat null the same as "q" by widening that branch's condition. That way service.Stop() runs OnStop, which also stops a gateway started by ConsoleStart, and the loop ends through the existing path. I'd rather reuse that branch than add a separate null check, so there is only one shutdown route. I'll also update the comment above ReadLine to match. A test should feed an empty or closed stdin and check that Stop is called and the loop exits.

In the stop routine, a ServiceController is created for "MiContact Center Sms" and never disposed. I'll wrap its creation in a using statement that covers the status check, so the handle is released however that block exits. The name still has to match ServiceName in ProjectInstaller.